Recorded calls must keep being logged with the right direction, incoming or outgoing, now that the call log names its call types Incoming and Outgoing. The caller-number detection must also read recorded audio exactly the way the tested DTMF decoder does.

Right now FromBytesToSamples turns a byte buffer into 16-bit samples with its own loop. It takes data.Length / 2 samples, with the low byte at i*2 and the high byte at i*2+1, so an odd trailing byte is dropped. The DTMF code probably does the same conversion on its own side. That gives two copies of the little-endian rule, and the new DTMF tests only cover one of them. I'll have FromBytesToSamples call DTMFManager.DTMF.ToSamples(data, data.Length), so the recording path and the tests share one conversion. I still need to confirm that ToSamples also treats bytes as little-endian and drops an odd last byte the same way.

The CallDb.CallType enum now has the members Incoming and Outgoing. That means the assignment in the call-logging code has to map isIncoming to those names, or it won't build. I'm leaving the redundant cast alone.

The tests should check that all sixteen keys decode from byte buffers run through the shared conversion, and that each call type survives a round trip through the call database.